Help > Rules and the About entry are meant to open bjrules.html and about.html from the program's own folder in the browser. At start-up the table colours are meant to come from Config.xml in that same folder. On a desktop build this probably fails, because the folder is taken as a URI and not as a plain path. The pages and the configured colours should work wherever the program is installed.

Three places build a path the same way: the About handler, the rules handler and the colour loading at start-up. Each one calls IO.Path.GetDirectoryName on Reflection.Assembly.GetExecutingAssembly().GetName().CodeBase and then appends "\about.html", "\bjrules.html" or "\Config.xml". CodeBase is a file URI with a scheme, not a filesystem path, so the directory that comes out is probably malformed. The browser is then handed a bad argument, and the XmlTextReader probably cannot find Config.xml. I'll switch all three to Assembly.Location, which is the plain path of the loaded assembly. I'm keeping GetDirectoryName and the backslash concatenation, not rewriting them with Path.Combine, so the URL strings stay exactly as the handlers already build them.

The same launch goes through CreateProcess with a ProcessInfo instance. ProcessInfo is a class with no layout attribute. The marshaller needs a sequential or explicit layout to pass it to unmanaged code, and the field order has to match what the API fills in. So I'll mark it StructLayout(LayoutKind.Sequential).

Tests should check three things. Each menu item passes folder & "\bjrules.html" and folder & "\about.html" to iexplore.exe, where the folder comes from the assembly location. When the browser cannot start, the rules item shows its "Failed!" error text and About falls back to text beginning "Ver. 1.0". A valid Config.xml colours the form and the pnlBtn panel, and an unparsable colour falls back to Green and DarkGreen.